The audio manager is empty: every method, from initialising it to playing UI click sounds, area music, battle music and skill or battle effects, throws NotImplementedException. So any screen or battle that asks for sound crashes instead of playing it. The game needs it to work. Area music should loop and switch when the player changes area. A battle's music should take over while the battle lasts, and when it stops the game should go back to the current area's music. Short effects should play on demand. Clips should load by name from the project's audio resources.

Right now each public method of AudioManager (Init, PlaySound, ClickPlay, BGMAudioPlay, BattleBGMPlay, BattleBGMStop, SkillEFPlay, BattleOtherSoundPlay) just throws. Other panels that are being filled in alongside probably call these as they open and as buttons are clicked. The whole game flow therefore depends on them not throwing. The class derives from ResourceMgr<AudioClip, AudioManager>, but I want a simple name-to-clip cache I fully control, so I'll keep a Dictionary of clips. Each clip loads lazily from Resources under "Audio/" plus a name. Names come from the enum values: SoundType as is, "BGM_" plus the area, "Battle_" plus the battle sound for both battle music and battle effects, and "Skill_" plus the sound for skills. A missing asset caches as null rather than retrying.

I need two AudioSources, a looping one for music and one for effects. Init creates them as child GameObjects only when music is still null, so calling it again does nothing. The play helpers call Init first, so nothing fails if a caller forgets to initialise. The music helper skips replaying when the same clip is already playing, so repeated area calls don't restart the track. Effects share one source and cut each other off. That is acceptable for UI clicks, though PlayOneShot would layer them; I'll keep it simple for now.

The interesting rule is area versus battle music. BGMAudioPlay always records the area clip as the one to return to. It only starts it if the current music clip is absent or its name doesn't start with "Battle_". That way an area change during a battle doesn't cut the battle theme. The check relies on the loaded clip's name matching the asset name, which holds for Resources loads. BattleBGMStop stops the music, clears the clip, and replays the remembered area clip if there is one.

Tests should pin down the following. Repeated Init creates no duplicate sources. Playing the same area twice doesn't restart it. An area request during battle music leaves the battle track playing, and BattleBGMStop then resumes the newest area's music. Effects work even before Init has been called.